Each test class for the game keeps its own private copy of the same setup helpers. These cover a seeded saved game on some tile of some cell, a data folder after the first run with extra prefs, a lookup of a component under the Canvas, and a check that an object is live. The copies have drifted apart: one class hard-codes tile 35, and another seeds Random with 1 whatever cell it uses. Tests should share one set of helpers so that setups agree. Scripts that read dialogue or build command lists should also be short to write.

At present the shared runner offers a handful of helpers, among them Saved, Write, NewDataFolder and Run, plus the list of tutorial_done prefs. The test classes build on top of these. ActivitiesTests has its own Game(cell, prefs), which seeds Random with the cell and always puts the player on node 35. It also has its own Text and Active. ItemsTests has Prepared, which seeds 1, runs the game once and writes prefs, and it keeps its own Screen<T>. CraftTests has yet another Ready. Each class solves the same need in a slightly different way, so a change to how saves are set up has to be made in several places.

I want to move these helpers into the shared runner as one public set that test classes pull in with a static using. At takes both the cell and the node, because not every test starts on tile 35. It seeds Random with the cell, which keeps the cell's monsters and pickables the same from run to run. Played runs the game once until "quit" and then writes the prefs. It does not seed anything. Defaults such as an empty bag belong to the test that needs them, so they become a constant in that class rather than a value baked into the helper. Cmds flattens a mix of single strings and string arrays into one list. Read(n) expands to "wait 4.5", "show" and a press on MainGUI.NextMessage for each dialogue line, followed by a final "wait 1". Said formats a line the way `show` prints it. The shared file now needs System.Linq and UnityEngine.

Every class that calls the old local helpers must switch over. Tests whose Random state differed before may now see different spawns, so any setup that depended on that should be checked again. The existing test suites serve as the check: pantry, fishing and crafting should still pass with the shared helpers.